Several problems in the item menu part. When the menu opens, the first type list is built for the parent type left over from the last visit, not the configured start parent, so the wrong types show until something refreshes. Selling lets the player pick more items than the receiving inventory may hold. The fallback type is mishandled: it can be looked up with a negative index, and fallback types with negative IDs other than -1 are never checked.

In the init path, CreateTypeList runs before currentParentType is set from setStartParentType and startParentTypeID. The first list therefore uses the stale parent, and the comment there even admits it, relying on Refresh and ShowTypes to fix it later. I'll move the reset ahead of CreateTypeList and reword the comment so the first list uses the start parent. A test should open the menu with a start parent set after a visit under a different parent, and expect the first list to hold the start parent's children.

For the fallback type, the index expression only checks i against itemTypes.Count. The code before it probably can leave i negative, which would index the list with a negative value, so I'll also require i >= 0 and fall back to -1 otherwise. Later, the "check fallback" loop only runs when fallbackTypeID >= 0. That treats any negative ID as "no fallback", but -1 is the only sentinel the code assigns. Other negative IDs are probably valid types, so I'll test != -1 instead. The edge cases to cover are an empty type list and a fallback type with a negative ID other than -1.

In the sell branch, the QuantityData max is items[i].Quantity, which ignores limits on the buyer's inventory. I'll pass to.Inventory.GetAllowedQuantity(items[i], items[i].Quantity) instead. The seller's count, money and price arguments stay as they are. A test should sell into an inventory with a capacity limit and check that the chooser's maximum respects it.